The demosaicing routines in this frame-processing file wrap each packed-pixel write in an outer `(long)` cast that does nothing. The same kind of no-op cast shows up in other files of this area. The clutter makes the packing arithmetic harder to read and hides which casts actually narrow or widen a value. I want these no-op casts gone with output byte-for-byte identical, so the casts that remain are the ones that matter.

Four methods in this file end the same way. They pack `redMean` at bit 32, a constant 65535 at bits 48 and up, `greenMean` at bit 16 and `blueMean` at bit 0. They write the result into `imageData[i]`, then return that element. One operand of the OR chain is already `(long)(65535) << (32 + 16)`, so the whole expression has type long whatever the other operands are. Wrapping it again in `(long)(...)` changes neither type nor value. Removing the outer cast keeps the inner `(long)(65535)`, which does matter: without it, 65535 shifted as an int would not land in the upper bits.

I am keeping the expression otherwise untouched. That means the shift amounts, the `(32 + 16)` form and the write-then-return pattern stay as they are. Other files get the same treatment: a `ushort` assigned into `RawData`, float arithmetic compared against `Median`, an int comparison `Weight - ImagesToDoMean == 0`, and a sum assigned to a float. That is fine only where the operand types already match the target. The compiler will reject any removal that actually needed a narrowing cast, so a clean build is the main check.

A test should pin down that a demosaiced pixel still packs to the same 64-bit value. It should check 65535 in the top 16 bits, red, green and blue at 32, 16 and 0, and that the returned value equals what was stored. Comparing full frames before and after would confirm nothing shifted.